Text messages from the Ecograph and Memograph recorder families lose their own fields when compact data blocks are serialized and read back. One message type loses its reserve text, internal number and channel number, and the others lose their reserve text. Restored messages should come back intact so that stored device data stays complete.

In this text message class, Serialize and Deserialize only call the base implementations and catch SerializationException. Because of that, Reserve, InternalNumber and ChannelNr are never written to the stream. After a round trip they come back as defaults. The other family text message classes have the same gap with Reserve. The fix is to write the three fields after the base call and read them back in exactly that order: a string, then two Int32 values. The reads must match the writes exactly, or every later field in the block will be read wrongly. I keep the appends inside the existing try, after the base call, which matches the pattern in the sibling classes. Streams written before this change have none of these fields, so reading old data probably needs a look.

The sibling text message classes need the same treatment for Reserve. Those are the other three of the EcographC, Ecograph, EcographA and MemographS messages, so the families stay consistent. The existing round-trip test already sets each item's own properties by reflection. It should add these four message types and give Reserve, InternalNumber and ChannelNr distinct values. It should then check that each value survives serialization of the data block.